When a drained object is activated from zero, it should come back with health equal to its configured `increaseHealth` fraction, so 0.25 gives 25%. Right now it does not reach that level. Reviving from empty should restore the intended partial health reliably.

`ActivateFromZero` passes `rechargeTime * (increaseHealth - 1)` to `rechargeAction.AddStartTime`. For any `increaseHealth` below 1 that value is negative, so the start time moves earlier. That probably pushes progress on an already-drained timer past its end instead of winding it back. The doc comment even hedges that the negative value only "appears intended" to land at 1 − increaseHealth. The arithmetic does not support that reading. To get from full progress back to 1 − increaseHealth, the start has to move later by `increaseHealth` of the recharge time. So the offset should be `rechargeTime * increaseHealth`, and the comment should explain this plainly.

This relies on `AddStartTime` shifting the start by the given amount and on progress being measured from it. I still need to check that in the recharge action. At `increaseHealth` 0 nothing changes. At 1, progress winds back to 0, which should mean full health. The intermediate sprite state handling that follows probably reads the new progress, so it needs a quick check too. A test should drain the timer, call `ActivateFromZero` with 0.25, and assert health reads 25%.